When a reply has no end marker and its read ends on the pause, the next read on the same link can come back wrong or empty. The start of the next reply seems to go missing. Sending the same command twice in a row should give the same reply both times.

Today `ReadAsync` races each `stream.ReadAsync` against a 200 ms `Task.Delay`. Once at least one byte has arrived, a pause breaks out of the loop, but the stream read that lost the race is left pending on the caller's token. The comment claims that read is still awaited, yet on that break path it is not. That orphaned read probably stays on the port and takes the first bytes of the next reply into `_readBuffer`, where the next call never sees them. Separately, the catch block only logs and goes round again, so a failing read can keep looping until the token is cancelled.

I'll run each read on a token linked to the caller's. On a pause I cancel that read and await it, adding any bytes it managed to return, so nothing is lost and nothing is left pending. A faulted or cancelled read counts as zero. Any caught exception now returns null, and the doc comment has to say so. The completion helpers also need to dispose their cancellation registration once they finish, probably so a cancelled read doesn't leave its registration behind. The test should send `cfg_info` twice with no end marker and pin down that both replies have the same text.